Some callers use different names for mesh options than the block modeler's enums. They say "quad dominant" and "semi-mapped" for the free-mesh conversions. The add-mesh panel says "no geometry mapping", "auto mapping of edges" and "sweep and remapping" for the mapping methods. These names should resolve to the existing values so callers and the panel can use them without translating.

The first enum already has ToFreeQuadDom and ToFreeSemiMapped, ending at AXIAL = 22. The second enum lists None, Cartesian, ThinSweep, Automatic and, probably, Standard. Neither enum accepts the alternative spellings that callers and the add-mesh panel use. I'll add alias members that reuse the existing values, namely ToQuadDominant = ToFreeQuadDom and ToSemiMapped = ToFreeSemiMapped. NoGeometryMapping, AutoMappingEdges and SweepAndRemapping will alias None, Automatic and Standard. Aliasing keeps the numeric values identical, so anything stored or compared as an integer keeps working. A sibling enum already uses this pattern with AutoDetect = Automatic.

One edge case is that Enum.ToString and Enum.GetName on a value with aliases may return either name. Anything that displays or serializes by name needs a look. Enum.GetValues will also return duplicate values, which matters for any combo box that iterates the members. A test should check that each alias equals its target, and that Enum.Parse of the new names yields those values.